The test that checks the mission briefing repeats by hand the whole GamePlay setup: a fresh game, the first gun, the saved level, loading and one frame. Tests need a shared way to open GamePlay on a level at its briefing, without pressing Hunt, so the setup stays consistent.

Today `BriefingShowsTheSavedLevelAndHuntStartsIt` calls `Game.Fresh()` itself, sets the "Amrif", "SelGun" and "Lev" prefs (Lev to 4), loads "GamePlay" and runs one `Engine.Frame()`. `Game.Hunt(level, prefs)` already does that same setup and then taps "Static Hunt". The only difference is that final tap, which this test must not get before it checks the briefing. I will split `Hunt` into a new `Briefing(level, prefs)` that does the setup, and have `Hunt` call it and then tap. I prefer this to giving `Hunt` a flag, because a trailing `params` array makes an extra optional argument awkward. It also leaves `Hunt` doing exactly what it did before.

The one thing to get right is the level numbering. The test stored Lev 4 and expects "Level 5: hunt down all 5 dinosaurs". So the helper probably stores level minus one, and I need to confirm that the mapping in `Hunt` gives the same state for `Briefing(5)`. The test's existing assertions pin this down: GrassMissioncam, GrassEnvi and exactly one dinos entry (dinos_6) are shown, and missionobj has that text.